The label-position enum for our find and timespan controls has a member called `Left`. That name is easily confused with the standard `Left` coordinate every WinForms control already has. Inside control code, and when reading the designer-generated setup, a bare `Left` does not clearly mean "put the label on the left side". We want the member to have an unambiguous name that developers will see and choose in the designer. Every form and filter that currently places its labels on the left must keep exactly the same layout.

In this editor's designer setup, four find controls have `LabelPosition` set to `FindControlLabelPosition.Left`: `statusFindControl`, `providerFindControl`, `findDiagnosis` and `_findOwner`. Each also sets `LeftSideOffset = 93` and a fixed `Location`. The enum value only says where the label sits relative to the input. The trouble is the word `Left`. Every `Control` already exposes a `Left` integer property. So in code that lives inside a control deriving from the base control class, an unqualified `Left` probably resolves to the pixel coordinate rather than the enum member. Even where the compiler gets it right, a reader has to stop and work out which one is meant.

I'm renaming the enum member itself to `LabelLeft`. The alternative is to leave the name alone and fully qualify every use inside the controls. That fixes the compiler side but not the readability, and the next person who writes `Left` in a comparison hits the same trap. A name that says what it positions also matches the property it feeds, `LabelPosition`. I still need to check the other members of `FindControlLabelPosition` and decide whether they should follow the same pattern for consistency. I'm not assuming they do today.

Because designer files store the enum member by name, every designer that assigns `.Left` has to switch to `.LabelLeft`, or the project won't compile. That covers this edit control and the other edit, clinical and filter screens that use find controls. It also covers the timespan controls such as `appointmentTimespan`, `visitTimespan` and `createdTimespan`, which use the same enum. I'll leave everything else as it is: `LabelText`, `LeftSideOffset` and `Location`. This is purely a name change, and the numeric value behind the member should stay the same so that layout logic branching on it behaves identically. I should also search the non-designer code in the base controls for comparisons against the old member, and check for any serialized settings or resources that store the member's name as a string.

For verification, the build itself catches any missed reference. Beyond that, a test should confirm that a find control with `LabelPosition` set to `LabelLeft` lays out its label to the left using `LeftSideOffset`, exactly as it did before. A quick visual check of this editor's Status, Provider, Diagnosis and Care Coordinator rows would confirm nothing shifted.